When the current annual statement has no Id of its own, the window looks up its legacy documents under the consolidated-statement (Konzernabschluss) Id. The documents from older data belong to the year-end the statement came from, so this lookup finds the wrong documents or none. The fallback should use the original year-end's Id, and the database name passed to the lookup should come directly from the database. The window also carries document-group helpers that nothing uses any more. They make the code harder to follow and should go.

Today, when CurrentAnnualStatement is set, the window calls CopyLegacyData.GetKonzernabschlussDetailsFile with one Id and a database name. If the statement's Id is Guid.Empty it passes KonzernabschlussId instead, and it takes the name from database.ConnectionSettings.DbName. The comment above the call says the fallback exists so older documents can still be read. The Konzernabschluss Id is the wrong key for that, though. The legacy documents hang off the year-end the statement was derived from, so a statement without its own Id ends up with an unrelated set of legacy documents, or none at all.

My fix is to switch the fallback to OriginalJahresabschlussId and update the comment so it names that property. I keep the shape of the expression unchanged, with the non-empty Id still winning, so statements that have their own Id behave as before. I also pass database.DbName rather than reaching through ConnectionSettings. That is probably the same value exposed directly, and it is the property the rest of the code seems to use. I'll confirm that both return the same name before relying on it. I'm deliberately leaving the Konzernabschluss-named lookup method as it is. Renaming it belongs to a wider change, and what is broken here is only the key passed in.

One edge case is a statement where both Id and OriginalJahresabschlussId are empty. The call then passes Guid.Empty, the same as the old code did when KonzernabschlussId was empty. I won't add new handling for that case here, but it's worth checking what the lookup returns for an empty Guid. The previous statement's documents come from a second connection that is disposed afterwards, and my change doesn't touch that part.

The private methods AddDocumentNode and CreateDocumentGroup build a SynGroupBox per document. They apply ItemStyle, pre-check groups whose LegacyRtfAddDate matches regexWpSoft2Versions, record names in DocumentNames once the window is loaded, and collapse hidden groups to zero height. As far as I can tell nothing calls them any more, so I'm removing both. The compiler will confirm there are no remaining callers. Afterwards I need to check whether sourceDocuments, regexWpSoft2Versions, selectedGroupBox, GetVisibility, CreateGroupContent and DocumentNames are still used elsewhere, and drop whichever ones become dead. The same kind of cleanup is going on in neighbouring files, so I'll keep this one consistent with them.

A test should pin down three things. With an empty Id, the legacy lookup receives OriginalJahresabschlussId and not KonzernabschlussId. With a non-empty Id, it receives that Id. The database name passed is the database's DbName. A quick build and a check that the window still fills its first tab would confirm that removing the helpers changes nothing visible.